The stock/invoice print form fails when opening a report: it throws before any query runs. Even with that fixed, the number the user types is the invoice number shown on the document, but the line, addition and deduction queries treat it as the internal factor key. They can therefore print another invoice's lines or nothing at all, and pay no attention to the invoice type. The print counter is also never raised for the printed invoice. The report should open, show the lines and adjustments of the invoice with that number and the current kind, and count each print against that invoice.

In OpenReport1, `GTitle` is set from `"g".Substring(1, 3)` on the first line, before the `Try`. On a one-character string, start 1 with length 3 runs past the end, so it always throws an ArgumentOutOfRangeException. No handler in the method catches it, so the report never opens from this path. The intent seems to be a plain "g", so `Substring(0, 1)` keeps the expression and returns that character. What `GTitle` is used for further down is unclear, and I am not changing that.

The batch returns five tables, and the rest of the method reads them by position. The lines query filters `FK_Factor = Val(txt_from_F_Faktor.Text)`. The additions and deductions filter `L_Factor` the same way, and so does the unioned "تخفیف کالا" row. All of them compare the typed number to the internal factor key. The user types the visible invoice number, so these only match when the two values happen to be equal. The invoice kind is never checked, so a sale and a purchase that share an internal key cannot be told apart. I will resolve the key through Factor1 with `F_No = <typed number> and F_Kind = GetKind()` and use `In (Select F_Factor ...)` in each of the four places. The header query sits above these lines. It probably already selects by number and kind, but I need to look at it so all five tables describe the same invoice.

I could instead fetch F_Factor once in a separate command and put the key into the batch. That costs an extra round trip and a new failure point when no row exists. The subquery keeps the single batch, keeps the table order the later code depends on, and needs no change to how the results are read. `In` rather than `=` also avoids a runtime error if number and kind ever match more than one row. In that case the tables would mix several invoices, which is a data problem and not something this form should hide.

Both print-count updates, the one given to `sysViewReport` and the `cmd3` on the direct-to-printer path, use `Where F_Factor =0`. That most likely touches no row, so `F_Print` never counts anything. They should use the same number-and-kind condition as the report, so the invoice that was shown is the one counted. The direct path prints `IIf(PM_F18, 2, 1)` copies but runs the update once. I am not changing that.

There are edge cases. `Val` of empty or non-numeric text gives 0, which should just return empty tables, not an error. `GetKind()` is concatenated straight into the SQL, so its return value has to render as a bare number. I need to check it is the same kind lookup the header query uses. Other report forms in the same family probably still compare typed numbers to internal keys and are worth checking, though that is separate work.

A test should open the report for an invoice whose `F_No` differs from its `F_Factor`. It should check that table 1 holds only that invoice's `Factor2` rows in `FK_Radif` order, and that tables 2 and 3 hold only its `KAFactorL` entries and its "تخفیف کالا" row. It should also check that another invoice with the same number but a different kind is left out. Printing should raise `F_Print` by one for that row only. A second check should confirm that opening the form no longer throws at the title line.